In the debit-note voucher grid, typing a lone "." as the account code should end line entry and move focus to the narration box. Under Mono it doesn't. The cursor stays in the grid, so the user can't finish the voucher smoothly, and the "." row risks being treated as a line.

When a column-1 (code) cell finishes editing, the handler posts a BeginInvoke callback. If the grid is still the active control and the row index is in range, the callback jumps CurrentCell to column 3 of the same row. The comment I'm adding records the cause: calling TxtNar.Focus() from CellValidating does not take under Mono. The grid's own follow-up navigation wins, so a "." code leaves the user stuck in the grid. The deferred callback already runs after the grid settles, so that is the natural place to decide. I keep the existing guard, turned into an early Exit Sub. Then I read the cell with Trim(RnullS(...)) so a null or padded value is handled, and focus TxtNar for "." or go to column 3 otherwise.

The sibling form has the same handler, and I apply the same fix there. A test should use the debit-note screen. It enters two real lines and then "." on the third row, asserts that TxtNar becomes the active control, types a narration and saves. It then checks that only two ledger rows with le_sn > 0 were written, not three.